The generated mapping and serialization code in the ds032002 namespace is full of casts that do nothing, such as casting `this.a` to `_aType` before calling `CopyTo`. They add noise, raise redundant-cast warnings, and make the real conversions hard to spot. Strip them out without changing any behaviour.

In this CopyTo, the `a`, `dath_od` and `dath_do` members are each cast to their own backing type (`_aType`, `_dath_odType`, `_dath_doType`) before `CopyTo` is called. The casts are probably identity casts, since the members already seem to be declared as those types. If so, dropping them leaves the same call bound to the same overload, and the null checks in front of each call stay as they are. I need to check the member declarations, because if any member is declared as a base type, the cast picks a different `CopyTo` and must stay.

The same pattern appears across the namespace: `(string)` around `ReadContentAsString`, `INativeSerializable` casts in the write loops, and `(object)` around `current` in the PropertyChanged compare loops. In that loop one cast still keeps the comparison by reference, so I leave it. In `this.os.Select(o => ((_osType)o)…)` I keep the cast until I confirm the element type of `os`. A round-trip test that copies a populated object with `a`, `dath_od` and `dath_do` set should show identical output before and after.